The mouse-up handler on the hatch import dialog's grid is named `dnd`, which says nothing about what it does and breaks the naming convention the other grid event handlers follow. It should be renamed to match, so the code is easier to read and maintain.

In HatchImportUi the grid m_gv has its MouseUp event wired to a method called `dnd`. That method handles clicks in the first column. It returns early unless the primary button is involved. Clicking a row that is not selected selects that row alone, and then every selected row takes the inverse of the clicked row's check state. The name `dnd` hints at drag-and-drop, which is misleading. It also stands out next to M_gv_ColumnHeaderClick, which follows the designer-style control_event pattern.

I'll rename it to M_gv_MouseUp and update the single subscription in the constructor. This keeps behaviour identical, because the signature and body are untouched. The only other place to check is whether anything else refers to `dnd`, such as an unsubscription. Since only this file is involved, it is probably just the one hookup. No new test is needed beyond confirming that clicking first-column cells still toggles the selected rows.